Two search filters return the wrong people. Filtering by gender currently matches the same gender whichever specific gender is picked. Filtering by the children age group returns people born on or before the 15-years-ago cutoff, which means older people instead of children. Both filters should return the group that was selected.

In the gender filter, the code only builds a match when searchBO.GioiTinh is not -1. Inside that branch it still tests the value against -1 to choose false or true. That test can never be true there, so the query always matches GioiTinh "True", whatever gender was picked. The comparison should be against 0, so that 0 maps to false and any other value maps to true. I am assuming 0 is the false value of the enum, and the GioiTinh enum still needs a look to confirm it. Tests should cover both specific genders and should confirm that -1 adds no clause at all.

For LuaTuoi.TREEM, the filter uses LessThanOrEquals(ago15Year) on NgaySinh. That selects birth dates on or before the cutoff, which is people aged 15 or older. Children were born after the cutoff, so the filter needs GreaterThan. Someone born exactly on the cutoff date then falls outside TREEM, and a test should check that boundary. The NGUOICAO branch probably deserves a quick check for the same inversion.